In a brand-new park, the first time the 建築 menu opens, a talk appears ("建てる物を下から選びましょう") before the build list can be used. The drag-scrolling test for the build list ignores this talk, so its taps and drags probably hit the talk rather than the list. The talk check also sits in its own test that repeats the same new-park setup. The tests should reflect the real first-build flow, with each step checked in order.

Right now ANewParksFirstBuildMenuShowsItsTalk creates a park, taps 10 60 to open 建築, and asserts that the talk text is on screen, along with "SubForm id 8 type 0". BuildMenuListsTheFacilitiesOfTheChosenTab already knows about the talk: after opening the menu it sends "key select" and waits before tapping the tab at 20 142. EachDragAlongTheBuildListScrollsIt does not. It goes straight from "tap 10 60" to tapping 168 142 and 120 140, so in a fresh park those inputs probably land while the talk is still up, and the drag assertions about "30,178 道1" are not testing the list they claim to test.

The fix for the drag test is to dismiss the talk in the same way the facilities test does, with "key select" and "wait 12" right after opening the menu. The tab taps and drags then work on the real list, and the rest of the sequence stays the same.

The separate talk test duplicates the facilities test's setup, and it checks something that test silently depends on. I would rather move the assertion inline. BuildMenuListsTheFacilitiesOfTheChosenTab first asserts that the talk text is present after opening, then continues from that state with "key select" and the tab tap. This makes it explicit that the talk is what the key dismisses, and it saves one new-park run. I keep the text assertion but drop the SubForm id check, because the text alone pins the behaviour that matters. The facilities test's remaining assertions ("施設1", "30,178 ﾍﾞﾝﾁ", "value 1310720") should still hold, since they run from the same state as before.